A plain placement that clears no lines produces no LineClear notification today. Because of that, the place-piece sound never plays for ordinary placements, and the tutorial's step that counts placements ignores the plain ones. Every placement should be reported, with zero lines when nothing clears.

BoardRep.Place returns early when lines is zero. That means a placement that fills no row or column sends BlockPlaced and nothing more. Anything listening to LineClear to react to every placement never hears about plain ones. That is probably where the random place-piece SFX is chosen, and probably also where tutorial step 22 counts placements. I'll keep the early return only for !clearLines. LineClear then goes out always, with Lines set to 0 when nothing is full. RowsCleared I'll send only when lines > 0, so that PlayerGrid doesn't empty anything for an empty list. With lines at 0, the bonus of lines*(lines-1)/2 is 0. Calling Region.ClearLines with empty lists should do nothing, but I still need to confirm that. Listeners that assume LineClear means a real clear also still need checking, for example the multi-clear text or the meter.

The match test should show the RandomPlacePieceClip SFX after a plain placement. The other sounds it already checks should stay. The BoardRep test's expectation changes from one event to two, with the second a LineClearEvent carrying 0 lines. The tutorial test should reach step 23 after four placements while the meter is still below 8.